Freecell scoring is wrong in three places. Tapping a card on a foundation brings it down for free, and auto-play may send it straight back up. Auto-play awards more points than it should. Merely checking a king against an empty column, as the hint search does, adds 5 points. Pulling a card off a foundation should cost 15 and stay down. Auto-play should score correctly, and only a real king-to-empty-column move should earn 5.

In the tap handler, `card.draggedFromAs` is always reset to false, and a plain 10 is added for the move. Nothing reflects that the card came off a `DeckAs` foundation, and auto-play is free to return it. Both auto-play coroutines add 10 after each successful `MoveAutoAs`, probably on top of what the move itself already scores, so auto-played cards are over-counted. `IsValideMove` adds 5 whenever a king (`cardValue == 12`) is checked against an empty receiver. It is a validity check that hint search calls repeatedly, so asking for hints inflates the score.

I'll set `draggedFromAs` from whether the card's deck is a `DeckAs` and subtract 15 when it is. The existing +10 still applies, so the net is −5, and the flag keeps auto-play off it. I'll drop the per-step +10 from both coroutines. The king bonus belongs in the drag-end path in `CardScript`, where the move actually happens: only when `moved` is true, the card is a king, and the target is empty. Keeping it in the validator would need a "just checking" parameter threaded through every caller, which is worse.

Tests should pin three things. Tapping an ace off `a2` lands it on `c5` with the score down 5. An auto-play scenario gains exactly 20. Calling `GetHints` with a king beside an empty column leaves the score unchanged.